The expression classes in App.Expressions, such as ArrayBoundExpression, RequireBlockChain, ReferenceValue, RequireBlockExpression and ResultBlock, still name the operand type and the "nothing" computation through the one-letter namespace C. These types now belong in the ExpressionTree namespace. Every field, constructor, Translate and TranslateDirect override, and fallback return should refer to them there, so the expression layer builds against the new location and readers can tell at a glance which tree type is meant. Behaviour must stay exactly as it is.

In ArrayBoundExpression the inner field, the constructor parameter, and the return types of Translate and TranslateDirect are all written as global::C.Operand. The shape computation falls back to global::C.ComputationNothing.Instance in three places: when the dimension is negative or greater than the rank minus one, when the nested check inside the second branch fails, and in the final else. Operand and ComputationNothing are being placed under ExpressionTree. Once they move, each of these references has to follow. The Translate overrides in particular must match the signature on the ComputedExpression base, or they stop compiling as overrides.

One option is a using alias that maps C to ExpressionTree. That would need fewer edits, but it would keep the cryptic name alive in every file. So I spell out global::ExpressionTree.Operand and global::ExpressionTree.ComputationNothing instead. The global:: prefix stays as in the current code, because App.Expressions has names close enough that an unqualified reference could resolve to the wrong type. The cast to global::C.ArrayShape in the bounds check is not part of this move, so I leave it on C. Whether ArrayShape should follow later still needs a look.

This is only a rename, so nothing about evaluation should change. Translation still rebuilds an ArrayBoundExpression with the same kind and dimension. The out-of-range dimension check keeps its exact comparisons. The other expression classes and ResultBlock/ReturnBlock get the same treatment, and any further users of C.Operand elsewhere in the project need to be found too. A test should cover three things: the project builds, translated nodes keep kind and dimension, and an out-of-range dimension still yields the ComputationNothing instance.